The WebAuditReport web project does not compile. This file names the report interval type from a namespace that does not resolve to the type it needs, and `UpdateEventFilter` is called like a method on `OverallReportParams`. The site needs to build so the report pages can run.

Today the `ReportInterval` alias points at `Obnevio.AuditAnalytics.ReportService.Models.Interval`. The code in this project probably expects the `Interval` type in the `WebAuditReport` namespace. So I retarget the alias there rather than qualify every use. Code that goes through the alias then binds to the local type, and no use of the alias in the file changes. `UpdateEventFilter` is a plain static method, but callers probably write `param.UpdateEventFilter(criteria)`. Adding `this` to its first parameter makes those calls compile, and direct static calls keep working. That is better than rewriting every call site. It only works if the enclosing class is a non-nested static class; I still need to confirm that.

The companion files remove stale usings, move to the `Resources` namespace and add `UNKNOWN` to `DisplayFilterType`. Those are part of the same compile pass. The test is mainly that the project builds. An event-filter update through the extension call should still parse `fieldType` ignoring case and throw on unknown names.